The test helper that advances a presentation duel to a player's main phase does not follow the real game flow. It ends phases blindly, then runs a fixed batch of frames. It should follow the scene's own phase handling, so that duel tests started through the real scene reach that player's main phase reliably.

Right now ToMainPhase dispatches an AddActionMessage with CreateEndPhaseAction up to 20 times. It stops as soon as the phase is MainPhase for the given TurnSide and does not step the engine in between, then runs Frames(300). So it ends phases the scene would end on its own, and it can stop while the scheduler still has presentation work pending. Tests that now start duels through the real scene loading probably need the scene to drive phases itself. A fixed frame count then settles nothing.

Instead I step EngineLoop one frame at a time, up to 3000 steps. The loop stops when it is the given player's main phase and Scheduler.IsEmpty(), or after 3000 steps. The end-phase input is sent only in a main phase with an empty scheduler, that is the other player's, the way the end-turn button would. Every other phase is left for the scene to end. A test should check that the hand is usable afterwards, for example that a ReplaceCard goes through.